The Omron serial layer has no exception to throw when a line setting is out of range, and no event data for reporting communication errors such as a receive timeout or malformed received data. Callers need to see both kinds of failure.

This file, in the Bribetro.Rs232.Omron namespace, already has EventArgs classes for received data, such as the one that exposes RecValue. It has nothing that describes a failure. When a parameter such as the port or unit number is wrong, or a reply does not arrive or comes back garbled, there is no typed way to raise that. The library's OmronCmd and ComParmClass build frames and settings. The receive path's handling of headers, terminators and read modes is changing alongside, so it is a good time to put the error types in place.

I'll add a dedicated exception for out-of-range settings that takes only a message, kept separate from other exceptions in the file so callers can catch it on its own. I'll also add error event data that carries an integer code and a message, with 1 for receive timeout and 2 for abnormal received data, documented in the comment. Raising the event and throwing the exception on bad settings still need to be wired into the callers.